The New IP Pool dialog does not open centred over the main client window, and where it lands may differ from one opening to the next. It should appear over the main window, in the same place every time, like the other dialogs.

The EditIpPoolConfig constructor runs InitializeComponent and then sets IpPool, which fills the controls. Unlike other dialogs, it never applies the shared placement through DialogsDisplayParams.SetDialogDisplayParams, so its start position is probably left at the form's default. FormAssociateProfileWithEntity shows the intended call: the parameterless constructor calls SetDialogDisplayParams, but its other constructors call InitializeComponent themselves instead of chaining to it. EditIpPoolConfig has only the three-argument constructor, so the simplest fix is to call SetDialogDisplayParams right after InitializeComponent, before the IpPool setter runs. Adding a new parameterless constructor just to chain to would be needless.

The layout tests already have a ShownBounds helper and a _main window. I'll add a test that opens the dialog twice with a null pool and empty pool and network arrays. It should assert that both openings give equal bounds and that the dialog's horizontal centre is within one pixel of the main window's centre, allowing for integer rounding.